Comparing two media paths by file name gives wrong results on non-Windows platforms. Stored paths use backslashes, as in "~\" media paths, and there the whole string is treated as the file name. File-name comparison should behave the same on every platform.

The custom function returns false early when only one of the two paths is null. Otherwise it takes Path.GetFileName of each path, each call inside a try/catch. On Linux or macOS, Path.GetFileName splits only on '/'. A stored path such as "~\Media\photo.jpg" then comes back whole, so two paths to the same file in different folders compare as different. I'll replace backslashes with Path.DirectorySeparatorChar before calling GetFileName. On Windows that replacement does nothing. Elsewhere, backslashes become real separators. I'll add a comment saying that backslashes count as separators everywhere.

I could split on both characters by hand, but keeping GetFileName keeps the rest of its behaviour as it is. Both calls need the same fix so the two sides stay symmetric. I still need to check what the function returns when both paths are null. A file name that really contains a backslash on Unix would now be split, which is acceptable for stored media paths. A test should show that "~\a\photo.jpg" and "/other/photo.jpg" match on any OS, and that different names still don't match.